When a script taps the same key twice in a row, for example "key Space" then "key Space", the game sees one long press and not two. The first press is let go and the second pressed again before any frame runs, so the key is never seen up. Pressing a key that is already held also leaves two hold entries for it, and extra words after "key KEY seconds" are ignored without complaint. Repeated taps should reach the game as separate presses. Separately, running the program with the single argument "room-editor" should run the README's room editor example and exit.

Today the main loop takes at most one command a frame, runs it, calls Engine.Frame, and then walks HeldKeys backwards, calling Engine.SetKey(key, false) for each key whose time is up and removing it. The next iteration can take a new "key" command for that same key, and Key calls Engine.SetKey(key, true) before the next Engine.Frame. The release and the press both land between the same two frames, so the game never has a frame with the key up. To the game, two taps look like one continuous hold. Key also appends to HeldKeys without checking, so pressing a held key leaves two entries with different deadlines. The earlier deadline would then release the key while the later press still means it should be held.

My fix is to keep a key that was just let go up for one full frame. I record the keys released after each frame in a Released set and clear it at the start of the next release pass. When the pending command is a "key" for a key in that set, I do not run it yet. I keep it in a local variable across iterations and take no new command from the queue while it waits. This keeps commands in order; a "wait" or any other command after it must not overtake it. The quit check also has to wait: it must not break while a command is still pending, even if the queue is empty and complete.

I could instead delay every key command by a frame, or release keys earlier. Both would change timing for scripts that never repeat a key. Deferring only a command that targets a key released in that pass touches the fewest cases. To decide whether a command is such a key press, I need to parse it before running it, so I move the parsing out of Key into a ParseKey helper that both the loop and Key use. While doing that I make it stricter: more than two words is now an error and no longer silently ignored. A command that fails to parse is not deferred; it runs at once and prints the usage message as before. In Key I drop any existing entry for the key before adding the new one, so each held key has exactly one deadline. The release pass then removes entries by value, which is correct because entries are unique per key.

The room editor example, probably a new class in another file, writes with Console.WriteLine to standard output. Main currently redirects Console.Out to the error stream after capturing Screen in a static initializer. I make Screen a plain static field assigned in Main. Main gains a string[] args parameter, and when it is exactly "room-editor" it runs RoomEditorExample.Run and returns before any redirect or scene setup, so the example's output stays on stdout.

Edge cases: a held key with a zero duration is released after the very next frame, so "key A" followed by "key A" must still give one frame up between the presses. A key press for a different key is held back only while an earlier deferred command is still waiting. "key A 2" sent while A is still held just resets the deadline. It does not stack a second entry.

A test should script "key Space" twice and check that the game sees a press, a frame with the key up, and then a second press. It should check that a "wait" after a deferred key still starts only after that key runs, and that "key A 1 extra" prints the usage line. It should also check that running with "room-editor" prints the example's map and loads no scene.